The scales' data folder is hard-coded to one developer's desktop path under a specific user account. On any other machine the program cannot find the PUE7_SCALES data. It should use a folder that can be set per installation, and otherwise default to the program's own folder.

Right now StartupPath is a fixed string pointing into C:\Users\TEST\Desktop. Everything that builds paths from it, probably including the scales directory named by SCALES_DIRECTORY_NAME, breaks on any other machine. The comment below notes that static fields initialize in textual order. So whatever replaces it must stay a static readonly initializer declared above its dependents.

I'll read an optional "Pue7StartupPath" appSetting through ConfigurationManager and fall back to Application.StartupPath. That keeps the common case free of configuration, while tests or special installs can redirect it in the .config file. I'll run the result through Environment.ExpandEnvironmentVariables so values like %TEMP% work. ExpandEnvironmentVariables leaves unknown variables as literal text. The project also needs a System.Configuration reference, which still needs a look. A test should pin that a missing setting yields Application.StartupPath and that a set value with %TEMP% expands.